Forms built on our grid control and its columns can't express several settings they need. There is no grid-level switch for whether the grid can be edited. There is no way to read or set its sort order as text, to select a given set of data rows, or to keep a user's column layout between sessions. Nothing exports the grid's rows to Excel or RTF, and the grid has no watermark settings. Columns lack a read-only flag, a footer-menu flag and a currency-sum flag. Form definitions and scripts need these to drive the grid without reaching into DevExpress internals.

Today the grid control mostly wraps a main view, a binding source and a bound table. It offers RecMoveDependField and the focused data row, and little else at its own level. The view interface only hands back the owning MDGridControl and its MDGridViewHelper. MDGridColumn is an empty subclass of GridColumn. Anything a form wants beyond that means talking to MainView or OptionsColumn directly. Form definitions can't do that, and neither can the designer's property grid in any friendly way. So the need is a set of plain properties and methods on the control and the column.

Where DevExpress already holds the state, I forward to it rather than keep a second copy. Editable reads and writes MainView.OptionsBehavior.Editable and reports true when there is no main view yet, which matches its default. FocusedColumn reads MainView's. LsReadOnly maps onto OptionsColumn.ReadOnly. Margion just forwards to Margin; the name is unclear, but forms will address it by that spelling. SortFields goes through the view helper's GetViewSortFields and SetSort, treating null as an empty string. I hide it from designer serialization because it is derived state. Storing it would fight the view's own saved sort. CanShowFooterMenu needs an explicit backing field set to true, because an auto-property would start at false and contradict its DefaultValue. The watermark settings are only stored here; drawing them is probably handled elsewhere and still needs a look.

SelectRows clears the selection first. It locates each DataRow in the binding source and skips rows it can't find. It converts list indexes through GetRowHandle, since handles and indexes differ once the view is sorted or grouped. GetEnumIconIndex returns -1 at every missing link: no field, no type definition, no enum, or no icon for that value. SetImageComboBoxItems skips inactive enum items. It converts each item code to the field's data type so item values compare equal to the column's cell values.

Layouts go to a file per form name and control name, under a GridLayout folder in the local dynamic path. That keeps them per user and per machine, and I create the folder on demand. Restore does nothing if no file exists. Excel export reuses DataExportManager with the data-only option over the data source, rather than writing a second Excel writer. It quietly returns when there is no table definition or entity. RTF has no such helper, so I build a simple table of the visible columns' captions and display texts. Backslash and braces get escaped, and anything above 127 becomes a \u escape with a '?' fallback. Because of that, the file can be written as ASCII. Both exports ask for a file name, defaulting to the table name, and stop if the user cancels.

Adding GetColumnCanMerge to the view interface means every view class implementing it must gain that method. Those need updating alongside. The column designer and input dialogs that the grid's menus open live in their own new files.

Tests should pin down several things. Editable and SortFields should round-trip, and both should tolerate a missing main view. SelectRows should select exactly the located rows, ignore rows absent from the source, and work under sorting. The RTF output should escape braces, backslashes and non-ASCII text correctly. Saving and then restoring a layout should bring back column order and widths. Inactive enum items should stay out of the combo box. A fresh column should report CanShowFooterMenu as true.